The updater can get stuck or fail silently. If a downloaded patch zip is corrupt and unpacking throws, the updater sits in WaitingForExtraction forever and nothing is reported. If the APK download fails and no more retries happen, no error reaches listeners either. Both cases should end in a reported error (EDownloadPatch and EReinstall) so the game can show the problem to the player.

Right now m_ThreadUnpack runs StartUnpackToPersistent directly. If it throws, for example on a file that is not a valid zip, the thread just dies. unpackedZip never reaches totalZip, so the coroutine's WaitUntil never returns. I'll wrap the thread body in a lambda with a try/catch and store the exception message in a volatile string field. The coroutine reads that field from the main thread. The WaitUntil condition then also ends when that field is set. After the wait, if an error was recorded, I raise ErrCode.EDownloadPatch with the message and stop the coroutine before it sorts and applies unzipFiles. Catching at the thread entry covers everything the unpack does. Scattering handlers inside StartUnpackToPersistent would miss some paths. The field must start null on each run, and I still need to check where it gets reset if Run can happen twice on one instance.

In DownloadApk, a failed download retries after a delay. Once that retry branch no longer applies, nothing is done with the error, so I add an else that raises EReinstall with downloader.error. Tests should cover both cases. Writing "not a zip" as the patch must end with EDownloadPatch, not a hang. Pointing downdload_url at an APK the CDN cannot serve must end with EReinstall.